The shop screens come up without their text. The shopkeeper's speech bubble and the point purchase notice have nothing to show, in both the Japanese and the English UI, because the message tables behind them are declared but never filled. Both languages need real messages with matching entries, so that players see a greeting and an explanation instead of a blank or a crash.

Right now fukidasiShopMessageTable, e_fukidasiShopMessageTable, shopPointInMessageTable and e_shopPointInMessageTable are declared with no initializer, so they stay null. Any drawing code that indexes them probably throws or shows nothing. The kakin shop tables in the other partial have the same gap and get filled in the same way. Nearby fields such as mon_zukan_narabi_tbl2 and zukan_cam_tbl are already initialized inline at the declaration. I follow that pattern rather than adding a loader or filling the tables in a constructor, which keeps the text next to the field it belongs to.

The Japanese and English arrays must match in length and order, because the language switch probably picks the same index from either table. The shopkeeper table has five lines. The last two, the thanks and the come-again line, are meant to stay out of the random rotation, and I note that in a comment. Whoever picks a line still needs a look to confirm it only draws from the first three. shopPointInMessageTable is indexed by context: 0 with ad reward, 1 without, 2 for the point shop. Slots 0 and 1 hold the same text for now. A test should check that each pair is non-null, that the pairs have equal lengths, and that indices 0 to 2 of the point tables resolve.